When a sheet-set reference cannot be expressed relative to the sheet-set data file, the update still writes an empty path into the reference. Such references should be left untouched and reported as failed in the update results, so users notice the problem instead of getting silently broken links.

Inside the reference loop, I compute the new path with GetRelativePath(ssmFilePath, refPathName). The comment already says that on failure this returns an empty string, and the code then goes on to build the IAcSmFileReference and write that empty value anyway. The effect is a reference with no usable path, and nothing in the results indicates failure. This probably happens when the reference and the sheet-set file share no common root, such as when they sit on different drives.

Right after computing relativePath, I check it with string.IsNullOrEmpty. If it is empty, I call model.SetUpdateReferenceResult for that referenceId with FileReferenceUpdateStatus.UpdateStatus.FAILED and a short message, then continue so nothing gets written. I prefer this to falling back to the absolute path, because the existing comment says the relative form is what keeps the set resolvable when it is moved. A test should cover a reference that cannot be made relative: it should come back FAILED with its stored path unchanged, while the other references in the same set still update normally.